The game state accessor that reports whether a boss is active is named GetBossIsDead. It returns true while the boss is alive. Callers and tests read as though they check the opposite. That makes boss-lifecycle code and assertions confusing and easy to get wrong. Its name should match its behaviour.

GetBossIsDead returns bossAdded, and its own doc comment admits it is true while a boss is active "whatever the method name says." So the boss test asserts GetBossIsDead() is true right after the boss spawns. After the boss stops running, it asserts false. Both lasers and the other boss-dependent actor call Die() when !GetBossIsDead(). The logic is correct, but every reading inverts the meaning. I could flip the return value to match the name. That would mean inverting every call site, which risks a behaviour change. Renaming the method to GetBossIsAdded keeps the semantics and the bossAdded field as they are. I will also update the comment to say the value stays true from the moment the boss is added until BossDead clears the flag.

All callers must be renamed together: the two actor Update paths that self-destruct when no boss is up, and the two assertions in the boss test. The test should keep pinning the full lifecycle. The flag is true once the boss and its two BossLights exist. It is false after the boss stops running and the 500 points are awarded, with no Laser left. Any other callers still need a search before the rename compiles.